In the timer loop, the local variable that holds the stopwatch reading is named `milliSeconds`. It actually holds a TimeSpan of total elapsed time, not a count of milliseconds. That misleads anyone reading the delta and delay math. Give it a name that matches what it holds, and leave the behaviour unchanged.

On each pass the loop reads this.StopWatch.Elapsed into a local called milliSeconds. It then subtracts lastTime from it to get delta and stores it back into lastTime. After the subscribers run, it subtracts the same value from a fresh StopWatch.Elapsed to get delay. The value is a TimeSpan, and the conversion to milliseconds only happens later, through delta.TotalMilliseconds when reporting to IntervalElapsed. The current name suggests a unit conversion has already happened, which makes the Subtract calls and the cast to long harder to follow.

I'm renaming the local to elapsed so it matches the StopWatch.Elapsed property it reads. Converting it to milliseconds would mean changing the arithmetic, so I'm not doing that. The rename is purely local, with no change to delta, delay, lastTime, the reported value or the cancellation handling. Existing tests of the reported intervals should still pass unchanged. No new test is needed beyond checking that the reported deltas stay the same.